GetXlh, which builds the next serial number (prefix + server date + four-digit counter), writes the date-stamped prefix into its SELECT MAX query as hand-escaped literal text. The prefix should instead go to the database as a query parameter, as other database calls in the project already do.

Today GetXlh builds head from the prefix and the server date in yyyyMMdd form. It then asks _runsqlcommon.ExecuteScalar for MAX(fieldName) where the field is LIKE that head, doubling any apostrophes by hand. It parses the digits after head, adds one, and formats the result with "0000". The counting logic is fine. The issue is that the value sits inside the SQL string with home-made quoting. Elsewhere, such as the grid-settings code that deletes by TABLENAME, values go through an IDbDataParameter[] of SqlParameter.

I'll pass head + "%" as @head and drop the Replace. This needs System.Data.SqlClient, and I still need to confirm that ExecuteScalar on RunSqlCommon has an overload taking parameters. fieldName and tableName stay interpolated, because identifiers can't be parameters. A test should check that an empty table gives head + "0001", that an existing maximum increments, and that a prefix containing an apostrophe still matches its own rows.